The artifact table keeps its level-condition column as raw text, even though it holds numbers: pairs of goal type and goal number, one pair per level. Callers need to index those numbers directly. The column should load as a list of integers, like the passive-skill list beside it.

Right now the row reads cell 10 with DataProvider.ToStr, so LevelConditionList is a string. The level-up logic treats it as pairs, taking the goal type at unit.Level * 2 and the goal number right after it. That means callers have to split and parse the text, which ArtifactData does in its Conditions helper. The neighbouring column, LevelAddPassiveSkillList, is already read with DataProvider.ToIntList into a List<int>. Parsing this column the same way once at load keeps separator handling in one place, instead of scattered split-and-TryParse code.

The field starts as a new List<int>(), so it is never null before a row loads. I still need to confirm what ToIntList returns for an empty cell; probably an empty list. Any code that reads the field as text needs a look. ArtifactData's condition helper calls ToString on it and splits the result, and a List<int> gives no numbers that way. Tests should check that a filled cell yields the right integers in order, that an empty cell yields an empty list, and that the pair at Level * 2 is the one checked.